The join count compiled query no longer lines up with the rest of the query layer. The other compiled queries and parameter classes now work against query specifications, a shared parameter map, and the common parameter contract that dumps and binds values. The database family names and the error helper have also moved on. This class still uses the old types and calls, and it offers counts on Oracle, MsSql and MySql instead of Oracle, SQL Server and Postgres. Join count queries should build and behave like the find queries: same families, same parameter binding and debug output, same error reporting.

Right now the compiled join count query keeps its definition and select-all definition as IJoinQuery and holds a DatabaseExecutor. At execution it writes debug output through parameters.HandleDatabaseExecutionParameters and binds through ApplyDatabaseExecutionParameters. It only runs when the family is Oracle, MsSql or MySql. Otherwise it throws a QueryExecutionException with the query name and "Database implementation not supported by JoinQuery". Its logger comes from SdkLoggerFactory.CreateModuleLogger("ic.db.qy").

The code around it has moved. JoinQueryParametersImpl now exposes Dump(StringBuilder, IQuerySpecification, Int32) and casts the specification to JoinQuerySpecification. FindQueryParametersImpl's SetParameterValues now takes a QueryParameterMap where it used to take its compiled query, and it checks DatabaseFamily.Postgres. BridgeIDbFindCompiledQuery now stores a QueryParameterMap and a specification type. Loggers elsewhere come from qwqhmi.semqkr("ic.db.qy"), a name whose meaning is unclear to me, but it is the shared factory now. So this class is the odd one out, and its old calls probably no longer resolve.

I will retype QueryDefinition and SelectAllDefinition as JoinQuerySpecification and the executor field as QueryParameterMap, and change the constructor to match. I keep the field name DatabaseExecutor so the rest of the class and its callers stay put. I could add a join-specific binding helper here. Instead I go through the shared contract: cast queryParameters to IQueryParametersImpl, then call Dump for the debug text and SetParameterValues for binding. That keeps join and find binding in one place. The family check becomes Oracle, SqlServer and Postgres, matching the find path. This means MySql now takes the error branch and Postgres is newly executed. The error branch calls ExceptionHelper.ThrowDatabaseError4701 with a null first argument and the same name and message. I still need to look at what that null stands for, probably an inner exception. The comment about "these three families" still holds.

Edge cases. The cast to IQueryParametersImpl throws if a caller passes some other IQueryParameters. Dump in JoinQueryParametersImpl reads Paths[i] for every anchor parameter, so a specification with fewer paths than anchors fails while debug logging is on. That check only runs behind _log.IsDebugEnabled, so that failure appears only with debug logging. A subquery constraint with no entry in SubqueryParameters makes the lookup throw, in both dump and binding. Callers that construct JoinCountCompiledQuery, probably the join query compiler, must now pass JoinQuerySpecification and QueryParameterMap, and I need to check each of them.

Tests should cover a count on each of Oracle, SQL Server and Postgres, checking that parameters bind in the same order the dump prints them. They should check that an unsupported family, MySql included, reports the query name and the "not supported by JoinQuery" message through the new error path. They should also check that debug logging prints anchor ids, set ids and constraint values through Dump without disturbing execution.